The ranking popup fills the other rows with fake player names and icons. This only works the first time it opens. When it opens again, those rows keep their old text and icons instead of being refilled. Each opening of the popup should fill the rows the same way, starting over.

OnEnter walks the children of mRankingPanel from index 1 up to childCount. For rows that are not the player's, it sets the rank text to the index in white. It then picks a name and icon by switching on fakeRankCounter, which starts at case 0. Nothing in OnEnter sets fakeRankCounter back to zero. Once it has moved past the cases the switch handles, a later call matches none of them, so those rows keep whatever they already showed. The existing comment says this directly.

The fix is to set fakeRankCounter to 0 at the top of OnEnter, before the loop. This keeps the counter a field as it is now, and only the start of each call changes. I also update the comment so it says the counter restarts on each call. Only the first three other rows still get a name and icon. That behaviour is the same within a single call.

A test should call OnEnter twice, with different rank and star values, and check that the named rows match after each call. I still need to check whether anything outside OnEnter reads or changes fakeRankCounter.